The ranking-screen tests are hard to read. The reflection helper that reads private fields off RankListMng and the list cells has a one-letter name. The players' character index is also called `c`, and it is declared a second time as a string inside the same loop. A reader cannot tell what `F<Text>(rank, "TXT_tltle")` does, or what `c` stands for, without hunting for the definition. The tests' names should say what they mean, so they are easier to review and extend. Every test should keep its current behaviour and assertions.

The ranking tests set up players through a `Players` helper, which takes tuples of name, score and an int named `c`. The comment above it explains that `c` is the character, and also the dance, that the player is dressed as. Inside the loop the same idea comes back as `string c = players[i].c.ToString()`, which is then written into `_IdxCharacter` and `_IdxDance` on the `userFreedomInfo` row. So `c` is both a tuple element name and a local string in one scope. That compiles, because the tuple element is reached through `players[i]`, but it reads badly.

The reflection helper `F<T>(object o, string name)` pulls an instance field by name, public or not, and casts it. It is used everywhere: for `characterStatus_tapRank123` in `Slot`, for `fRank`/`fName`/`fScore` in `Cells`, and for the title text, button sprites, info-view fields and list fields in the tests. In the info-view test there is another `int c`, which is the index of the player's name in the Ann..Eve array. It is then compared against what `Shown` reports for `characterStatus_infoView`. That index is a character number too, since `Players` dresses each player by that same ordinal. Probably Five() passes them in that order; I should check that before relying on the name, but the test already relies on it.

I'll rename `F` to `Field`, and `c` to `character` in both places. I'll keep these as plain renames rather than reshaping the helpers. I could add typed accessors for each field, or a small wrapper around RankListMng, and `Field<T>` invites that because the same few field names repeat. But that would change the structure of the tests, when all the problem asks for is readable names. Renaming keeps every assertion textually the same apart from the identifier, so the review stays trivial. `Field` doesn't collide with anything used in this file, since `GetField` is a member call on `Type`, so there is no ambiguity. The tuple element rename means the comment should stop saying "character c" and just say "the given character", since `c` no longer exists.

On edge cases: renaming the tuple element changes nothing at the call sites, because the calls pass positional tuples and the names are only visible inside `Players`. The local `string character` now shadows nothing, but it shares its name with the tuple element `players[i].character`. That is fine for the same reason the old `c` was fine. I need to make sure every `F<` occurrence is caught, including the long lambda in `Cells` and the `Field<ListInitBase>(rank, field)` line in the theory. There, `field` is a parameter name, which is unrelated to the helper and stays as it is.

Other test files get the same treatment. A `Row` helper names its JSON value `row` when it is really a single cell, so it becomes `cell`. A ping test indexes `PhotonPingManager.regionPing[9]`, a magic number that becomes `(int)CloudRegionCode.kr`. I should confirm that kr really maps to 9 in that enum, so the behaviour is unchanged. These belong together as one readability pass over the test code.

No new test is needed. What matters is that the existing suite still compiles and every assertion still passes unchanged. That covers the top-three dress-up strings like "Bob 300 1/True", the list cells, the mode 2 switch, and the info-view check that `character + "/True"` matches the shown status. If any of these change, the rename touched something it shouldn't have.